The game scene script has built up small bits of noise that make it harder to read without doing anything: arithmetic written in roundabout ways, fully qualified type names where the short name already resolves, vectors copied field by field, a component fetched again from an object that is already that component, and a cast that adds nothing in the achievement-progress code. I want these places tidied so the code says what it means. Behaviour must not change at all: same rotations, same prefab chosen, same UI lookups, same animation sizes, same reported progress.

In GameScene1 the rotation table is filled with Quaternion.Euler around Z using (i) * (90 / 1f). That is just i times ninety as a float, so writing i * 90f gives the same four angles (0, 90, 180, 270) and is easier to read. When the bloc is instantiated, res.briques is indexed with 0+currentBlocCode-1. The leading zero does nothing, so currentBlocCode-1 picks the same prefab. In the game-over UI setup, the Transform locals are declared as UnityEngine.Transform even though the short name already resolves here. Using plain Transform matches the rest of the file.

In the extra-time offer animation, sizeDelta is built with a new Vector2 from offer.sizeDelta.x and .y. Vector2 is a struct, so assigning offer.sizeDelta directly already gives an independent copy. The tween that scales to 1.1 times the size and back still gets the same start and end values. Likewise, currentBloc is already a Bloc reference, since currentBloc is assigned blocObjectScript right below. Calling GetComponent<Bloc>() on it just finds itself again. Setting currentBloc.isCurrent = false directly does the same thing without the extra lookup. The layer assignment through currentBloc.gameObject stays as it is.

I am keeping this to pure simplifications and not going further. The hard-coded 4 and 90 could become named constants, and the long GetChild chains for the game-over container could be replaced with serialized references. Both would change how the scene is wired or add new names, which is more than this tidy-up asks for. The null check on currentBloc stays where it is, so the first spawned bloc still skips the reset.

The same pass touches the achievement reporting in ManagerCenter. There, progress * 100.0f is a float product wrapped in an explicit (double) cast before being stored in a double. A float widens to double implicitly without loss, so dropping the cast keeps the same value passed to Social.ReportProgress. The clamp to 1.0f before it stays, so the reported value still never goes above 100.

Nothing else should need to change, because every edit keeps the same types and values. To check it, a test should confirm that m_rotations holds Z rotations of 0, 90, 180 and 270 degrees, and that spawning with a given currentBlocCode picks briques[currentBlocCode-1]. It should confirm the previous bloc's isCurrent goes false while the new one stays true, and that the offer tween loops between the original sizeDelta and 1.1 times it. It should also confirm that the reported achievement progress for a given score matches the old values, including the capped 100.